Saving custom-field definitions for a point-of-interest category, or saving a location's custom-field data, goes ahead for any caller with a session. Neither checks the caller's application privileges on that category. Both operations should be refused unless the user holds the matching edit privilege for the category involved.

SavePoiCategoryCustomFields fetches the session with GetSession(iApplicationID) and then loads the LocationCategoryWriter and writes its custom field template. It never asks whether this user may edit that category. The location-side method works the same way. It loads the LocationWriter, then the category, and writes data with no privilege check. The session object already has AssertApplicationPrivilege, which takes a privilege name and an object ID. Calling it keeps behaviour in line with the rest of the service and avoids hand-rolling a check.

For the category method I can assert "_EditLocationCategory" against iLocationCategoryID right after getting the session, before anything loads. For the location method the privilege is keyed by category, so I have to load the location first to learn its LocationCategoryID. Then I assert "_EditLocation" before any write. A test should show that a user lacking each privilege is rejected and nothing is saved, and that a privileged user still saves normally.